When I open a server the broker does not know about, right after viewing a real one, the window still shows the earlier server's sessions, user count and machine details instead of an empty view. Such a machine should show no users, a count of 0, a red ping and "--" for type, CPU and memory. Separately, switching maintenance mode should record exactly one audited operation, closed as successful.

The load stores the broker's address and Uid in Server.Globals.SrvIP and SrvUid, but only inside the loop over the returned machines. When get-brokerMachine returns nothing, both keep the last server's values. The session query filters on SrvUid, so it lists the earlier server's users. The WMI part connects to the stale address whenever TCP135 is not 2. The fix is to clear both globals before the loop, not to guess at defaults afterwards. An empty address then also has to skip the ping, which would probably throw, and show red. The WMI block is skipped in the same way and shows "--". The same PowerShell object is reused with scripts added on top, so the commands also need clearing before the session query.

The new test opens LAB\SRV01 and closes it first, so stale values exist, then opens LAB\SRV09. It asserts an empty user list, a count of "0", a red ping box, "--" in textBoxGo, textBoxCpu and textBoxVirtual, and an empty process list. Leftover commands probably also let the maintenance switch run earlier scripts again and log extra operations. Assert.Contains would miss that. Here and in the delivery group test I assert a single HighLevelOperation whose IsSuccessful is "True".